The 2014 version layer has no tag-creation overload that takes a view id plus a Reference. The shared call path (RevitVersionClass.IndependentTagCreate in 030) forwards exactly those arguments, so tagging a referenced element has nothing to land on against Revit 2014. Add that entry point to the 2014 layer.

In the Version2014 namespace the existing tag helper takes a View and an element and calls doc.Create.NewTag with TM_ADDBY_CATEGORY and a horizontal orientation. The shared wrapper now passes a Document, an owner view ElementId, a Reference, an addLeader flag, a TagMode, a TagOrientation and a point, which matches the newer IndependentTag.Create style. The 2014 API has no IndependentTag.Create, so I need a 2014 overload with that same signature. It will resolve both ids through document.GetElement, cast the view to View and call NewTag, passing the caller's mode and orientation through rather than fixing them the way the old helper does.

GetElement on a Reference gives back the host element. For a linked reference that is probably not the element the caller meant to tag, so that case needs a check. A view id that is not a View should fail clearly at the cast. A test should tag a wall through its Reference and confirm the tag's mode, orientation and leader match the arguments. The 030 wrapper and any other version layers still need to be checked so they share this signature.